When a logged message spans several lines, only its first line in the daily log file carries the timestamp, level and thread prefix. The remaining lines are bare. Code that reads times from log lines (Station.GetLogs) then cannot place them. Every line in the file should start with that prefix.

Right now the logger builds a single string: timestamp with milliseconds, level padded to five characters, thread id in brackets, then the message and Environment.NewLine. That string is appended to the folder's date-named file for _appName. If the message contains line breaks, such as a stack trace or a multi-line dump, every line after the first has no prefix. Per the comment I'm adding, Station.GetLogs reads the time from the start of each line, so it probably mishandles or drops those continuation lines.

My fix is to build the prefix once as a head string and replace each "\n" in the message with "\n" plus head. Computing the head a single time keeps one DateTime.Now for the whole entry, so all its lines share the same time. Splitting only on "\n" also covers "\r\n", because the "\r" stays at the end of the previous line. One edge case is a message that ends in a newline: it produces a trailing line holding only the prefix, which I accept. A null message would now throw, where string.Format used to just print nothing, so that case needs checking. A test should log a multi-line message and assert that every line in the file begins with the same timestamp, level and thread prefix.